The "back" (Zurueck) button check on the singleplayer, two-player and four-player setup screens is written three times, once in each screen's own tests. I want a single test covering all three screens that confirms each one closes and leaves a visible main menu. That way the three stay consistent and any new setup screen is easy to add.

Today SinglePlayerTests, TwoPlayerTests and FourPlayerTests each hold a near-identical test. It shows the setup form via Shown(Of T), clicks its back button, and asserts that the form is disposed and that Open(Of MainMenu)() is visible. The only real differences are the form type and the button name. Singleplayer calls it ButtonGreen2, which is an unclear name. DualPlayer and FourPlayer call it cmdZurueck. Since the behaviour is about returning to the menu, it belongs with MenuTests as one Theory.

With InlineData I can pass the type and the button name. I create the form with Activator.CreateInstance, show it, and look the button up through form.Controls by name. That lookup only works if each button sits directly in the form's Controls collection and not inside a container, so I still need to confirm that for all three. I avoid Shown(Of T) because it is generic and can't easily take a runtime Type. I then delete the three per-class tests. The assertions stay the same: the form is disposed and the main menu is visible.